When the application runs under a culture that uses a comma as its decimal separator, such as German or Swedish, the commands sent to the ACS drive carry values like "X=1,235". The drive expects a decimal point. Values the drive returns may also fail to parse. Parameter setting and reading should behave the same whatever the program's culture.

Right now the plain parameter setter builds its command string with string.Format and the "0.000" format but passes no format provider, so the current culture decides the separator. The existing comment says so plainly: a comma culture sends "X=1,235". The long overload formats the same way. It is only digits and a sign, but I still want it explicit. The indexed setters in the sibling classes share the pattern. On the read side, Decimal.TryParse uses the current culture and can reject the drive's decimal point.

The fix is to pass CultureInfo.InvariantCulture to every string.Format that carries a value and to parse decimals with NumberStyles.Number and the invariant culture. Changing the thread culture globally would also affect what users see, which I don't want. I'll update the comments to match. Tests should run set and get under de-DE and sv-SE. They should include negative values such as -1.5 and -42 and the indexed setters, and check that readback values match.